The run-length formatting loop that fills the text box has a variable called `tt` holding the value of the run being built. The name says nothing, so readers have to trace the whole loop to see what it is. That matters more because `int.MinValue` is used as a "no run yet" marker. Please give it a descriptive name so the merging logic reads clearly. The text written to the text box must not change at all.

The loop walks `lis4` and merges equal neighbouring values into runs. `tt` starts at `int.MinValue`, which means no run has started yet, and `count1` counts how long the current run is. When a different value arrives and a run is open, the run is appended to `text2`. If `count1` is above 1, it is written as the count, the `StringResources.cvr(24397)` separator, the value, then the `cvr(24387)` item separator; otherwise it is just the value and the item separator. Then the new value opens a run. After the loop, the same branch writes the final run. `tt` appears in all of these places, and its name hides that it is "the value of the current run". I'm renaming it to `runValue`. That fits the existing comments, which already talk about runs.

This is a pure rename within one method. Nothing else in the file or project refers to this local variable, so nothing else needs to change. I'm leaving `count1`, `text2` and the separator lookups alone so the edit stays small. I'm also leaving the sentinel logic as it is, including how an input value equal to `int.MinValue` would be treated. Changing any of that would change behaviour, which is out of scope here. A test should feed a sequence like 200 200 200 150 and check that `textBox.Text` is exactly the same as before the rename.